In the options window, the sound volume sliders are saved and shown again when the window is reopened, but the battle text on/off switch is not handled the same way. Tapping it should turn battle messages on for the user, and after closing and reopening the window it should still show the saved choice.

Today the options window test covers only the volume sliders. It slides Option1 and Option2 and checks that UserModel.myUser.OptionBgmVol and OptionSeVol are stored. It then closes the window with ButtonNG, reopens it, and checks that each slider shows its saved value. The battlTextToggle row with its onObj and offObj children sits among the same sliders, but nothing ties tapping it to UserModel.myUser.OptionBattleMessage. Nothing checks that the screen reflects that value on reopen either. The fix probably belongs wherever the options window reads and writes the user model for the sliders, and the switch should follow that same path rather than get its own saving route.

The edge case is the starting state. On a fresh device the setting is off, so before any tap the offObj should be the one shown as toggled on. The test should pin down three things: the fresh-device state, that tapping onObj sets OptionBattleMessage to true, and that after ButtonNG and reopening, onObj reads toggle:on and offObj reads toggle:off. I'm renaming the test to OptionsSaveTheSoundVolumesAndSwitches so it covers both kinds of control.